The XML result parser in the SerchEngine namespace maps element names to property slots using hard-coded numbers that have to be kept in step with Item.ItemProperties by hand. If that enumeration is ever reordered or extended, the parser silently puts values into the wrong property, and nothing flags it at compile time. The parser also reads a "URL" attribute before the reader has been advanced, so it can never hold anything and the value is never used. I want the mapping tied directly to the enumeration, and I want the dead read gone, so the parser stays correct as Item evolves.

The parser's constructor fills DicProperties with lower-cased element names mapped to integers. Those integers are later passed to AssignProperty and have to match the entries of Item.ItemProperties. Right now they are literals from 0 to 18. Title is added last with 7, and the comment explains that the number matters, not the insertion order. The old comment openly admits that each literal "must match" the enumeration. That coupling is enforced only by the comment.

The root problem is duplication. The enumeration already defines the ordinals, and the dictionary repeats them as magic numbers. Casting each enumeration member to int keeps the same dictionary shape, so AssignProperty and the lookup code don't have to change. It also makes the compiler check the names. If someone inserts a new member into Item.ItemProperties, every mapping follows automatically. Changing the dictionary's value type to Item.ItemProperties would be cleaner. It would ripple into AssignProperty's signature and into whatever consumes DicProperties, though, so I'm keeping int and limiting this to the constructor. The member names I use (ASIN, DETAILPAGEURL, SALESRANK, up to RELEASEDATE and TITLE) have to exist in the enumeration exactly as spelled. I still need to check that against Item, and check that their values equal the old literals. Title sitting at 7, between manufacturer and listprice, is the one most likely to reveal a mismatch. I'll keep the "title is added last" note but drop the specific ordinal from it.

In Parse, the reader is created and GetAttribute("URL") is called before the first Read. Per the existing comment, the reader is positioned on no element at that point, so the call probably returns null. The local url is never used afterwards. Removing it leaves the while loop over Read unchanged, and the parsing loop itself doesn't change.

Nearby code elsewhere in the project gets similar tidying. An unused DynamicInvoke result and a redundant LambdaExpression cast go. A parameter gets a clearer name, the misspelled CalcultePagesLimits becomes CalculatePagesLimits along with its call sites, and a literal 10 becomes itemsPerPage. None of this affects this file, but it's the same kind of literal-to-name cleanup. I should still look over the Skip page computation. If skipCount and itemsPerPage are both ints, the division there now truncates before Math.Floor is applied. For non-negative values that should give the same page.

A test should parse a small canned response containing every mapped element, title included. It should assert that each value lands on the matching Item property. That pins the name-to-enumeration mapping, so any drift between the dictionary and Item.ItemProperties shows up as a failure rather than as quietly misassigned data.